On the OpenGL backend the game hangs during startup while content loads, in both normal and creator mode. Loading must finish reliably and the game must reach the point where FinishedLoading is set on OpenGL. Other backends should keep loading content in the background as they do today, because that keeps startup responsive there.

Right now, after the setup calls, loading is handed to background work through Task.Run. In normal mode one task runs DoodadDatabaseManager.LoadDoodadDatabase and a second loads particle emitters, spacs and the rest, and only the second sets FinishedLoading. In creator mode a single task does the loading and InitEntities, which is why PlayerController and Player stay unset until FinishedLoading is true. The comment I'm adding gives the cause of the hang: OpenGL creates textures only on the UI thread. A loader thread that holds the content lock waits for the UI thread to make a texture, while the UI thread waits for that same lock, so neither moves. I still need to confirm exactly where the UI thread takes that lock.

I don't want to rework the locking or move texture creation itself. Instead I'll pick one loading strategy up front and use it at every site. I'll check PlatformInfo.GraphicsBackend, and on OpenGL run each action inline and in order. On other backends I'll keep Task.Run. That needs the MonoGame.Framework.Utilities import. The comments have to say that background loading does not apply on OpenGL. On OpenGL the doodad database now loads before the second block instead of alongside it, so FinishedLoading is set later there. A test should check that startup completes on OpenGL in both modes and that non-OpenGL backends still load on background threads.